When a partial export contains an anchor that starts with "<a href" but is never closed, the link-stripping step never finishes and the export hangs. Stripping should still remove every well-formed anchor, but it should stop when there is nothing left that it can remove.

The code loops while contentText contains "<a href" and on each pass runs Regex.Replace with a pattern that needs a closing "</a>". If an anchor opens with "<a href" but has no matching close, the pattern never matches it. The replace then returns the same text, the Contains check stays true, and the loop never ends. The original reason for looping still holds, since one pass can leave behind anchors that the pattern did not match, so I want to keep repeating passes.

The fix I prefer is to stop when a pass makes no progress. I remember the text from before each pass and add a condition that the current text differs from it. Starting that value at null means the first pass always runs. I'd rather do this than cap the number of passes, because a cap is arbitrary and could stop too early on deep nesting. I also don't want to loosen the regex, because that could remove text that is not part of a link. An unclosed anchor will stay in the output, and I should update the comment to say so.

A test should cover three cases: text with an unclosed "<a href" returns instead of hanging; nested and sequential anchors are still fully removed; and text with no anchors comes back unchanged.